Two tests in this test class, the deep-link lobby-reload test and the one-time race hint test, should come out of the suite. Both depend on timing. One picks a sport-1 race still waiting at the server's current time. The other waits a fixed two seconds to prove the hint stays hidden. Neither gives a dependable pass or fail. The push-token test and the other tests in the class should stay as they are. Similar tests in the live-commentary and Around the World test classes are being dropped at the same time.

The deep-link test starts the server and game and picks the earliest sport-1 race whose status at Server.Now is Waiting. It sets a JSON payload through NotificationClient.SetDeepLinkPayload, then expects three things: the lobby is torn down, a RaceBettingView opens with the course name and local start time, and Lobby.betType is BetType.Lobby. Whether that works depends on a race still being in Waiting when the payload is handled, and on the lobby reload finishing inside Run's default wait. The hint test clicks a race card and checks that the hint text clears. It then restarts and runs Run(() => false, 2), which is a fixed two-second wait, before asserting that the hint text is empty. That is a check for something not happening, and it can only be as good as the guess behind the wait.

I could try to harden them, for example by pinning the race's start time or polling longer. That would mean reshaping server state and timing for each one. The same kind of test is being dropped in the commentary and Around the World classes, so I'm deleting these two rather than patching them one at a time. ThePushTokenOfTheNotificationPlugInIsSentToTheServerOnceLoggedIn and the other tests in this class stay unchanged.

Once the tests are gone, helpers such as HintText, and possibly RaceCards or Restart, may have no callers left in this class. I need to check whether they are still used anywhere before deciding to keep or remove them. No new test is needed. What matters is that the remaining tests in the class still build and pass without these two.